Exit and Close All need to behave the same when the caret is inside an editor (the code editor or the rich text box) as they do otherwise. Each modified tab should get its own "Save changes to …" question in turn, newest tab first. Cancel on any of them should stop the whole operation and leave the main window open. Yes should save the document through the file picker. If focus in an editor changes any of this, users can lose unsaved work or get an exit they did not ask for.

My guess is that the close path for Exit and Close All is written with the tab strip or the form itself holding focus. When the caret sits inside a Scintilla or rich text control, focus, Leave and validation handling may run while tabs are being torn down. That could skip a prompt, ask about the wrong tab, or let the window close after Cancel. I still need to trace how ExitToolStripMenuItem and CloseAllDocumentsToolStripMenuItem walk the tabs and what happens to focus when a focused tab is removed. The fix belongs in that close loop. Special-casing one editor type would only hide the problem.

The test should drive the real menu items with real focus. Calling the close routine directly would skip the focus state that matters. It queues three answers: No, Cancel, Yes. It sets up a modified code tab (unnamed 1) and a rich text tab (unnamed 2), then focuses the rich text control and clicks Exit. It asserts the prompts came in the order unnamed 2, then unnamed 1, and that the window is still visible after Cancel. Next it focuses the code editor and clicks Close All. The only prompt left should be for unnamed 1. Answering Yes saves it to the picked file, leaving zero tabs, the title "MelmeNix - Empty", and "draft" in the file. Cleaning up the temp directory in a Finally block keeps failed runs from leaving files behind.